The managed wrapper classes for the NorveLin COM components (registration, scan control, service and software updates) let callers invoke methods but give them no way to receive the callbacks the components raise. Clients cannot find out about scan progress, cleaner progress, config changes, service state, registration code status or software update progress without polling. The wrappers should let callers attach and detach handlers for each of these component callbacks, under the callback names the components already use (for example ScanProgressStateCB or SoftwareUpdateCB). The same gap exists in the other component wrappers, which need the same treatment.

Right now each of these wrapper classes is a list of extern methods marked InternalCall with MethodCodeType.Runtime, some carrying DispId values: IsActionAllowed and GetNagFrequency on the registration wrapper, DeleteHistoryFile and PurgeHistory on scan control, GetRunningProcsList and SaveSocialWatchHistory on the service wrapper, SetConfig and CancelDownload on software updates. The runtime supplies the bodies and forwards the calls to the COM object. There is nothing for the outgoing side, so the events the components fire have nowhere to arrive on the managed side.

The cause is plain: the classes list only the incoming methods. For a caller to subscribe, the class needs event accessors whose names and delegate types match what the runtime expects for the component's source interface. That means one delegate type per callback, for example a scan-details handler that takes the scanner state, trace type, threat name, item data, category, threat id and scanned and found counts. It also means the event provider and sink types that connect to the COM connection point. I am putting the delegates in a new file next to the providers and sinks, and each must have exactly the parameter list and marshalling (BStr strings, enums, uint counters) of the COM callback.

On the wrappers themselves I am declaring the accessors as runtime-implemented externs, in the same way as every other member, rather than writing managed bodies that build a provider by hand. That keeps each class a thin shell and lets the runtime do the connection work. For registration, scan control and software updates I am writing explicit add_X and remove_X methods that take the handler. On the service wrapper I am declaring actual events with the attribute aimed at the accessors through the method target, so the MethodImpl lands on the generated add and remove. Both forms produce the same accessor names. The event form also lets callers write += directly, so I probably want to look later at whether the explicit-method classes should move to it too.

Details to get right: each add has to pair with a remove of the same delegate type, and the names have to match the callbacks exactly, including the odd ones. ScanProgressDetailsCB_Ex sits beside ScanProgressDetailsCB. GetLastInputTickCount is a callback even though it reads like a method. ConfigChangeCB appears on both the registration and WSC wrappers with different delegate types, which is fine because they live on different classes. The runtime can only supply these bodies if the class is a COM import that declares its source interface, and I still need to check that each wrapper declares the right events interface.

The same pattern goes into the other wrappers in the project: threat definitions (merge, config change, pre-update), WSC config change, HIPS (config, state, publishing and more), and the remaining components whose delegates I am declaring, such as firewall, web filter, quarantine, active protection and email AV. The firewall sink's IID must be the one its event provider's Init asks for.

A test should use reflection to check that every wrapper exposes an add and remove accessor for each callback, with the expected delegate type, and that each delegate's Invoke signature matches the component's callback. Where the components are installed, a smoke test that attaches a ScanProgressStateCB handler, starts a short scan, sees at least one callback and then detaches cleanly would confirm the connection works end to end.